When the totals are assembled, duplicate plastic and composite slot pairings are detected by comparing the slot's Number. The slot identity has been reworked across the models, and slots are now told apart by their index. Deduplication in the settings-set total needs to follow the same key. Features sharing one slot index should collapse to a single entry, and the earlier feature's pairing should win.

Right now both Exists overloads count items whose Slot.Number equals the candidate's Slot.Number. GetPlasticSEMs and the composite equivalent use that count to list one entry per distinct slot, with the first pairing winning. Elsewhere the model is moving off Number. The builder now resolves slots by Id via the record's SlotId. Slot.Create takes a printer id plus an integer that probably becomes the index. So the comparison key here has to become Slot.Index, and the doc comments that name Number have to be updated with it. I'm keeping the match by value rather than switching to reference equality or Id. The documented rule is that two distinct pairings on the same slot number count as duplicates. Comparing Ids would break that whenever separate Slot objects share an index.

Null handling stays the same: Exists still dereferences Slot on both sides, so every listed pairing still needs a non-null Slot. The test should build separate Slot objects that share index 0. When they are placed across the plastic roles, GetPlasticSEMs should return only the first pairing and the index-1 pairing, in order.